The group view control does not compile against the current library. It still refers to the old forms and user controls for the group observation edit dialog and the details panel, and to enum members that no longer exist: the lock entity, the user right for lock status, the tolerance default, the data source mode and the edit field values. The control needs to build again and use the current DevEx forms and the renamed members. The batch edit wizard also does not build yet, so its use here should be set aside for now, not dropped for good.

Today ctlGruppe holds an _EditBeobachtung of type frmEditGruppenbeobachtung and a WithEvents _Daten_Details of type Daten_Details, which it creates when the details panel is first opened. It also has a lazily created WithEvents wizard, _frmAssiBeobachtungenEdit. Gruppenbeobachtung_EditItems and Gruppenbeobachtung_EditItemsMemo open that wizard, and its BeobachtungenEdited event refreshes the list. Several enum references are stale: eToleranz.Punkt as the default in Set_Fundpunkt, eUserRights.View_Sperre in the lock check, eLockEntity.Beobachtung for the lock dialog, and eDataSourceMode.Selected, eEditDataField.eNone and eEditDataField.eBeobachtungMemo in the wizard calls.

The cause is the move of the shared libraries to the DevEx forms and to renamed enum members. The import class sees the same rename: it now uses eLockEntity.Beobachtungen and OrteUndGebiete in place of Beobachtung and Ort. So for the edit dialog I qualify the type as DevEx.frmEditGruppenbeobachtung, both in the field and in the two places that construct it: the edit path and the add path. For the details panel I use UserControls.DevEx.Daten_Details. The lock path moves to eUserRights.eEditLockStatus and eLockEntity.Beobachtungen. The Set_Fundpunkt default becomes eToleranz.Genau. I still need to check that Genau really means the same thing as the old Punkt and is not a looser tolerance, because callers that leave the argument out will pass the new default on to Gruppenbeobachtung.Set_Fundpunkt.

The wizard is the awkward part. Assistents.frmAssiBeobachtungenEdit does not compile yet, and ctlListe sets it aside in the same way. I could build a stub wizard or remove the handlers entirely. Instead I comment out the field, the property, both handler bodies and the BeobachtungenEdited handler, and mark each with a note that points to ctlListe. This keeps the old logic readable so it can be brought back. While doing that, I update the commented code to the names it will need later: SelectedEntrys, None and Bemerkung. Whether Bemerkung is really the memo field is something to confirm when the wizard returns.

The edge case is that Gruppenbeobachtung still raises EditItems and EditItemsMemo, and the handlers stay wired up. They now do nothing, so the user gets no feedback when asking for a batch edit. That is an accepted gap until the wizard is back, and it should not be forgotten. With the BeobachtungenEdited handler commented out, nothing refreshes the list after a wizard edit, but no wizard can run at the moment anyway.

Other places still to look at: any other code that uses ctlGruppe's _Daten_Details events or pass-through properties, which must match the members of the DevEx Daten_Details. The DevEx frmEditGruppenbeobachtung must expose Application and the other properties set in the With blocks. frmEditLock must accept the renamed eLockEntity member.

A test should build the project, then check the following. The edit and add paths open the DevEx dialog once and reuse it. The details panel loads with RegistryType "Gruppe". The lock action still exits quietly when the group GUID is empty or the user lacks the rights, and otherwise opens the lock dialog for Beobachtungen. Calling Set_Fundpunkt without a tolerance passes Genau through.